The source tagger can tag individual type members, but it has no way to tag a class, struct or interface as a whole. A type whose full name is in the lookup map gets no tag on its own declaration, and its members are not reached through it. The type should carry the tag in its comment, the same as its members do, so both kinds of declaration can be traced back.

Today SourceFileTagger has tagTypeMemberDeclaration, which takes a CodeElement, a tag and a fullNamesMap Hashtable and switches on the element's Kind. Nothing handles a composite type: something that casts the element to CodeType, checks its FullName against the map, tags its Comment, and then descends into Members. I'll add a sibling method, tagCompositeTypeDeclaration, with the same signature, so callers can dispatch to it the way they dispatch to member tagging.

For the comment, I have to avoid duplicates and avoid clobbering text that is already there. A null comment just becomes the tag. A comment that already contains the tag stays as it is. Otherwise I append a newline, the tag and another newline. The type is tagged only when its full name is in the map. Its members are always walked, and each one goes to tagTypeMemberDeclaration, which does its own map check. I'll walk Members with an explicit enumerator and dispose it in a finally block, because COM-backed enumerators may hold resources. A test should cover all three comment cases, a type that is not in the map but has a member that is, and running the tagger twice without getting a second copy of the tag.